This form still refers to document types by their old names for credit notes, debit notes, expenses and purchases. The other forms that work with purchases and sales documents already use the current customer-side and supplier-side names for those types. Until this form matches, the project is inconsistent and probably does not build. The form should behave exactly as it does now with the current names. It opens as a customer credit note by default. It shows the VAT condition for credit and debit notes. It titles debit notes "Nota Débito". It applies the default VAT condition to expenses, purchases and credit notes. It opens the electronic-document window as a credit note.

This form keeps its document type in _Tipo, and that field starts as clsInfoComprasVentas.Tipos.NotaCredito. The load code uses that type for three things. Its comparisons against NotaCredito and NotaDebito decide whether lblCodicioIVA and cboCondicionIVA are visible. A NotaDebito check sets the window title to "Nota Débito" and otherwise leaves the designer title. After the VAT combo is loaded, a check on Gasto, Compra or NotaCredito decides whether the default VAT condition is applied. Later, when it opens frmComprasGastosElectronico, the form sets frm.Tipo to NotaCredito.

The other forms that share clsInfoComprasVentas.Tipos now use NotaCreditoCXC and NotaDebitoCXC for customer notes, NotaCreditoCXP and NotaDebitoCXP for supplier notes, and Gastos and Compras in the plural. The cash-account form, for example, compares against Gastos where it used to compare against Gasto. This form's old names therefore probably no longer resolve. I map NotaCredito to NotaCreditoCXC, NotaDebito to NotaDebitoCXC, Gasto to Gastos and Compra to Compras. The customer-side members fit because this form's notes have always been treated as the customer kind. That is clearest in the document-view forms, which show N° Referencia for the old NotaCredito and now use NotaCreditoCXC in the same place.

I keep every condition's logic unchanged and only swap the member names. The title still changes only for debit notes. The default VAT condition still skips debit notes. The VAT combo is still visible only for the two note types. I don't add the supplier-side note types to any of these checks, because that would change behaviour and is not what is being asked for. One point still needs a look: other forms rebuild _Tipo from a stored integer, so the renamed members should carry the same numeric values as the old ones. If they don't, saved records could load as the wrong type.

A test should open the form with its default type and confirm that the VAT condition controls are visible and the designer title is kept. With a customer debit note, the title should read "Nota Débito". The default VAT condition should be applied for expenses, purchases and customer credit notes, and not for debit notes. The electronic-document window should receive NotaCreditoCXC.